When a level loads, the game freezes time and then plays the intro: the level title opens and closes, the screen fades, and then either the tutorial or the opening cutscene begins. Because time is frozen, the intro's waits never finish. The title stays on screen, the player camera never turns on, the cutscenes never start, and the game stays frozen. The intro should run for its intended length in real time and then leave the game running normally. A related problem is that a second warning shown soon after a first one disappears too early. Each warning message should stay on screen for its full duration.

`Start` sets `Time.timeScale` to 0, and its comment expects the intro or tutorial flow to restore it. `StartingShashka` is that flow, but its two 2.5-second pauses in each branch use `WaitForSeconds`, which counts scaled time. With the scale at zero, the coroutine stops at the first yield. Nothing in this method ever sets the scale back. The cause is a circular dependency: the intro needs time to pass before it can restore time.

I could set the time scale to 1 at the top of `StartingShashka`. That would let the world run behind the title card, and freezing it was the reason for `Start` zeroing it. I prefer to keep the scale at zero during the intro. I will switch the waits to `WaitForSecondsRealtime` and restore `Time.timeScale = 1` once, after the if/else, so both paths reach it. In the tutorial path the player camera is already enabled by then. In the cutscene path `StartCutScenes(0)` has already been called, still within the same frame. Whether the tutorial panel's tweens, or anything `StartCutScenes` schedules, depend on scaled time before that line still needs a look. It probably doesn't matter, because nothing yields in between. I also need to update the comments on `Start` and on the method's summary so they describe the real hand-off.

For warnings, `ShowWarning` starts the "ShowWarning_End" coroutine by name each time it is called. An older timer can still be running when a newer message arrives, and that older timer hides the new text early. Calling `StopCoroutine("ShowWarning_End")` before starting it again makes each message stay for the full period. The tree and stone health displays already restart their coroutines the same way. The string form is required because the coroutine was started by name. One thing to check is whether `ShowWarning_End` itself waits in scaled time. If it does, a warning raised while time is frozen would never hide.

A test should load a level, let about five seconds of real time pass with no scaled time advancing, and then check three things: the player camera is enabled, the tutorial intro panel is open, and the time scale is 1. The cutscene branch should be checked the same way. For warnings, the test should show two messages a short time apart and confirm the second one is still visible after the first one's period would have ended.